The VFD setup form is hard to read and maintain because many of its fields, controls and methods carry meaningless names. Examples are the script-line array, the handlers that show the image group, load an image, connect, and load or save settings, the debug-mode setter, and several buttons and labels. The port-probe class and its members, and the script delay parser, have the same problem. I want every one of these to have a name that says what it does, with no change in behaviour. That way the script runner, shortcuts and port probing can be followed and tested by name.

Right now the form works, but most of its logic runs through names that say nothing. The script runner keeps its lines in pLhmSOBEXN. On a 'B' line it switches on the third character and calls dGRioSCk6 and YkH1OdEMU for 'I', juunmqVFq for 'C' and fpEMhe9hY for 'L'. A 'P' line goes to Timing.DelayCalculator.rTreL8x5Gm and then sleeps. The Ctrl+S and Ctrl+L shortcuts go to KiNUqyrgD and fpEMhe9hY. The text-file drop path and RunProgramming both go through khuER06tW. To learn what any of these do, I have to read the body each time.

The fix is a pure rename pass, and each name comes from what the body already does. dGRioSCk6 only makes AdvancedGroup visible, so it becomes ShowImageGroup. khuER06tW writes settings unless IsReading and then reads them back, so it becomes WriteAndReadSettings. r8Ib4wSLEV forwards to setMarketByPartNumber, so it becomes SelectPartForPort. RDmodeset becomes ApplyDebugMode. The controls get names from their roles: LalmYrsotA becomes readButton, Ai2HPDomrE becomes writePartButton, iGGH1HsRPC becomes uploadButton, OXJmpolbiO becomes saveFrameButton, RyZPStoe0h becomes debugInfoLabel and ComboCaption0 becomes regionLabel. The designer file has to change with these. Its config text boxes are numbered 0, 1, 2, 4 and 7, which looks arbitrary. I want them renumbered one to five in order. That probably maps 0, 1 and 2 to 1, 2 and 3, keeps 4 as 4, and maps 7 to 5, but I still need to check each use before I trust that mapping. The designer's event wiring probably refers to the old handler names too, so that needs a look.

The probe class jFek93e8AptFcamOgE becomes PortProbe. Its SROTwQmKKM and AXrTg1Dkg7 only wrap Open and Close. I could rename the wrappers, but the simpler route is to delete them, make SerialPortLink.Open(string, int) public, and call Open and Close on the probe directly. Kdn4HG0TUP becomes DisplayAnswers, because it sends the status command and checks for 0xaa. The probe loop keeps its current shape: it opens at 9600, skips entries ending in '\a', and closes in the finally after every attempt. PortCatalog.iyiTnPsZhx becomes ListPorts.

Behaviour must not move. The script still splits only on CRLF. It still indexes character 2 of a 'B' line, so a short line throws and the catch ends the run. The delay still blocks the UI thread. AllEnabled still calls DoEvents between groups. I am not touching any of that here. Mixing fixes into a rename would make the rename hard to review.

Some references need extra care. Program calls RDmodeset, so it must call ApplyDebugMode instead. The UI tests find controls and methods by string, through Click("…"), Call("…") and Get<…>("…"). The compiler will not catch a stale name there, so I must update every string: the upload, save-frame, write-part and read buttons, SelectPartForPort, and ConfigBox0, which becomes ConfigBox1. Any other reflection lookups or resource keys that use the old names probably need the same check.

As for tests, the existing ones already pin the behaviour: upload packing, saving frames, part fields written and acknowledged, and write-then-read of the hex boxes. Once they use the new names, they should pass unchanged. That passing is the evidence the rename kept behaviour intact. I would also want a script-runner test that runs 'B' and 'P' lines end to end. That would show the renamed dispatch targets are wired correctly and that the delay parser is still reached under its new name.